Linking an existing customer to an opportunity in the opportunity wizard still goes through the entity's own link-creation call and uses OperationResult factory names that no longer match the rest of the app. The contact and prospect link screens already go through shared opportunity utilities. This screen should save the link the same way, so that the behaviour and error reporting are consistent.

Right now the save step calls SelectedOpportunity.CreateCustomerLink with the customer number. It wraps the boolean it gets back with OperationResult.Success() or Failure(), and wraps a thrown exception with Failure(ex). The sibling contact and prospect link screens now call PresenterLogic.Misc.OpportunityUtils.AddOpportunity…Link with the opportunity ID and the target identifier, and they check Succeeded. I'll do the same and call AddOpportunityCustomerLink(Opportunity_ID, Customer_Num). The OperationResult factories here should become GetSuccessResult, GetFailureResult and GetResultForException. GetFailureResult now takes an optional message, so the no-argument call compiles.

I keep the local boolean and rebuild a fresh result rather than keeping the one returned, so any message the utility returns is lost. Passing the result through directly is probably nicer, but I'm holding this to a minimal port. The try/catch stays, including the exception message to the UI module. Loading is still cleared on the worker thread, and the later check still treats a null or failed result as an error, so I'll update the comment to match. A test should pin that a failed link and a thrown exception both end up showing the error path.